The test tool's gold-cheat button builds its huge amount through a throwaway local before handing it to GameManager.kc.addGold. This is part of a wider tidy-up that drops ceremony around BigInteger values. The button should read cleanly and still grant the same amount.

Today the add_gold listener in TestTool parses a very long literal into a local BigInteger named bigStr1 and passes it to GameManager.kc.addGold with true. The local serves no purpose. The comment above it is still right, though. A 1 followed by that many zeros overflows long, so it cannot become a numeric literal with an implicit conversion, the way small values such as 10000 or 100 can elsewhere in the cleanup. BigInteger.Parse has to stay.

I will inline the Parse call into the addGold argument. The string, the true flag and the target stay exactly the same. The neighbouring files get the matching cleanup: redundant BigInteger casts and Parse calls on small numbers give way to implicit conversions. A check should confirm that tapping add_gold still credits the identical amount, and that the project still compiles.